When a block is built from a drawing's entities, the contents end up offset away from the block's origin instead of centred on it. Inserting such a block then lands its geometry in the wrong place. The entities' extents should be centred on the block origin.

Create_block_From_Ents clones each entity and moves the clone with acadnet_Primitive_move_3D_byEnt by the point cente, which is probably the centre of the extents passed in. Moving by +centre pushes the geometry further from the origin, when the intent is to bring the centre onto the origin. The doc comment also describes this only loosely, as moving "by the centre". The fix is to move each clone by the negated centre, (-cente.X, -cente.Y, 0), and to reword the comment to say that the clones are centred on the block's origin. Z stays at 0 as before. The rule that an existing block of the same name is left alone does not change.

A test should use a single line from 10,10 to 30,20. It gets the extents through GetAllEnt, builds block "B", and asserts that the block's line runs from (-10,-5,0) to (10,5,0). That pins both the direction and the size of the shift. It also depends on GetAllEnt filling the extents properly.